Sending a correction letter (event 110110) for an authorized NF-e currently overwrites the invoice's authorization protocol and its authorization date/time with the event's protocol and registration time. After a correction letter, the NFe object no longer carries the real authorization data. That breaks any later event that needs it, such as a cancellation sent after a correction letter, and it misreports when the invoice was authorized. The correction letter's protocol and registration time should be stored separately, and the authorization data should be left untouched. The return XML should still be saved whenever an accepted letter's protocol is present.

Today `ProcessarRetorno` handles status 128 or 135 by writing the first `nProt` of the return into `nfe.Protocolo` and the first `dhRegEvento` into `nfe.DataHoraAutorizacao`. It then sets `Situacao` to 2. Both fields belong to the authorization. After an accepted letter, the authorization protocol is gone and the authorization timestamp is really the event time. The caller also checks `nfe.Protocolo` to decide whether to save the return file. Because the authorization protocol is normally already present, that check passes even when the letter is rejected, and the comment says so.

I considered snapshotting `Protocolo` before the call and restoring it afterwards. That is fragile, and it still leaves nowhere to expose the letter's protocol. The entity already keeps separate fields for the cancellation and receipt-confirmation protocols. The consistent fix is to add `ProtocoloCartaCorrecao` and `DataHoraCartaCorrecao` to NFe and write the event results there. The save check then moves to `ProtocoloCartaCorrecao`. A rejected first letter now leaves no return file. One edge remains, and I note it honestly in the comment rather than hide it: a protocol left over from an earlier accepted letter still passes the check when a later letter is rejected. Clearing the field before sending would change what "last accepted letter" means, so I leave that behaviour as it is and document it.

Other code probably reads `nfe.Protocolo` or `DataHoraAutorizacao` expecting the letter's values, such as persistence or reporting. That still needs a look, and any such caller should move to the new properties. The class summary and the inline comments change to describe the new fields. The empty-correction path still only sets `Motivo`.

The test should send a letter on an authorized note and assert that `cStat` is 135, that `Situacao` is 2, and that `Protocolo` still equals the authorization protocol. It should also assert that `ProtocoloCartaCorrecao` has 15 characters and that the letter file and the return file both exist. To prove the authorization data survives in practice, the test should then request a cancellation on the same note and expect "135 - Evento registrado e vinculado a NF-e".